Loading saved selections can crash in two places. One is when a selection name is already registered for the active document but holds no entities. The other is when a stored entity can no longer report its object type, for example because it is stale or deleted. Loading and validation should get past both cases instead of throwing.

When loaded entities are merged into newDocumentDictionary, the code seeds previousEntityType from the first entity already stored under aSelectionNmae. It checks only that the document key and the selection key exist, then indexes [0]. An existing but empty list therefore throws an out-of-range exception. I'll add a Count > 0 condition so an empty list falls through with previousEntityType left at -1, which the code already uses as its "nothing stored yet" value.

In the later validation, selectionObjType is read by reflection through InvokeMember("Type") on seo.entity. If the underlying COM object is dead or lacks the property, that call throws and takes down the whole check. I'll wrap just that call and return false on failure, so the entity counts as not valid rather than aborting the caller. I'm keeping the try block narrow so the switch logic still surfaces real bugs. Tests should cover two cases: merging into an existing empty selection list, and validating an entity whose Type access throws, which should return false.